The Setting dialog cannot be built today. Its layout code creates and wires up well over a hundred controls, plus a component container for the tooltip and the picture context menu, but the form declares none of them. It also carries a reference to a namespace that no longer resolves. Until the form compiles, the whole editor cannot ship, and the settings screen (profiles, image processing, crop areas, output and file naming) cannot be opened. The form should build with its existing control names unchanged, and it should release its components when it is closed.

Setting's InitializeComponent assigns this.components = new Container() and then builds every control into a this.xxx member: panels, the profile tool strip, the rotate, deskew, clean-up, level, brightness, crop, resize, threshold, output and file-naming groups, the PicButtons, the two BririrelPictureBox previews, the file dialogs and toolTipSet. The class declares none of these members. It also lacks the usual Dispose override, so even once it compiles, nothing would dispose the container that owns the tooltip and the context menu when the dialog closes. Each missing member is a compile error against the partial class.

I plan to put the declarations and the Dispose override into this designer half of the partial class, where the Windows Forms designer normally keeps them. Sprinkling them into the logic half would also compile, but it splits the generated shape and makes the next designer regeneration likely to produce duplicates. Before I do this, I need to check that the other half of Setting declares none of these fields and has no Dispose of its own. A single overlap would trade one build error for another.

Each field's type has to match what InitializeComponent constructs and what the handlers expect. PicButton comes from BookDriveEditorPro.Component and BririrelPictureBox from BririrelPic. Both using directives are already at the top. The names must match exactly, including the odd spellings such as txtDesination and numDespekleSize. Renaming them now would ripple into every handler, so I keep them as they are. The using for BookDriveEditorPro.IP goes away. Nothing in this half appears to need it, and it probably does not resolve any more. The logic half still needs a look in case it relies on that namespace.

The form also depends on types that currently have no definition. The picture boxes need a BririrelPictureBox that exposes select_status, startW, endW, DrawSelection, moveMark and markMoveEvent, and that draws a dashed red mark with a resize grip at its lower right corner. The tool buttons open ThresholdSetting, Level, BrightContrast, CropSetting and ProcessPreview. For now those are bare OK/Cancel forms that carry only the fields Setting hands over and reads back: the source bitmap, the threshold, min/max/auto, brightness/contrast, the crop points and padding, and the preview properties. Their real tools come later. The crop stub refers to Crop.Padding from Process.Imaging.Filters, so that reference has to resolve too.

For edge cases, Dispose must tolerate components being null, for example if construction fails before InitializeComponent runs. It also has to call base.Dispose on both paths. The grip on the picture box sits just below the corner, centred on it horizontally. That keeps a press there from being read as a move by the owner's handlers, and the resize keeps the mark at least the grip size from its start point, so the mark cannot invert.

A test should pin down that the project builds and that a Setting instance can be constructed, shown and disposed without errors. After disposal, the tooltip and context menu it owns should report themselves disposed. A second check on BririrelPictureBox should confirm that DrawSelection sets select_status and the corners, that a drag started on the grip raises markMoveEvent with endW clamped to startW plus the grip size, and that a press away from the grip leaves endW unchanged.